The reveal tests measure how far the model and the door have turned by calling Quaternion.Angle against the identity rotation. They should get that angle without relying on the engine's Quaternion.Angle, so the checks keep working in the test setup and stay shared across scene tests.

Right now RevealTests checks the model's turn (expected 180°) and the door's turn (expected 70°) with Quaternion.Angle(Quaternion.identity, …). PlayroomTests uses the same call in DoorAngle and for the roundabout's turn relative to a stored rotation. Probably the engine layer the tests run against does not give a trustworthy Quaternion.Angle. Other test code is also moving off engine helpers, for example from Mathf.Abs to System.Math.Abs. So I'll add one protected static Degrees(Quaternion) helper on SceneTest and use it everywhere. It computes the turn angle as 2·acos(|w|) in degrees.

Taking |w| handles the double cover, because q and −q are the same rotation and both should give the same angle of at most 180°. I clamp |w| to at most 1 so that float error can't push acos into NaN. For the roundabout, which is measured against an earlier rotation and not the identity, I compose Quaternion.Inverse(before) with the current rotation first. The assertion precisions stay as they are: 0 decimal places for 180 and 70, and 1 for 50.